Analog, digital and the various text box data classes all carry text, but nothing ties them together. Code that needs their text settings has to handle each class on its own. They should be usable through one shared text abstraction, so text handling stays consistent across widgets.

Right now AnalogResourceData derives only from AnalogResourceDataBase. DigitalResourceData also sits on its own base, while TextBoxData, TextBoxCommandData and TextBoxParameterData share TextBoxDataBase. Anything that wants to treat "a widget that has text" uniformly probably ends up branching on concrete type. I'm adding ITextData as an interface on each of these data classes instead of introducing a common base class. Their bases already differ (AnalogResourceDataBase, DigitalResourceDataBase, TextBoxDataBase), and C# allows only one base, so an interface is the only option that leaves the existing hierarchy alone.

I still need to check that every member ITextData requires is actually present on each class, or inherited from its base, so that everything compiles. While editing, I'm dropping the unused usings for Business.Controls and Business.Attributes here. I'll confirm nothing else in the file relies on them. A test should check that each of these five data types is assignable to ITextData and that reading text through the interface gives the same values as the concrete properties.